The email and password field handlers in Panel_Login2 name their parameters raw_obj and status. That hides what the boolean means: it is the field's selected state. Rename the parameters so it is clear the warnings react to selection. Behaviour must not change.

process_email_status1 and process_psw_status1 take a GameObject and a bool. When the bool is true they hide warn_email or warm_psw, and when it is false they go on into their else branches. The names raw_obj and status say little. "status" reads like a validation result, yet in practice the flag means the input field has just been selected, which is when the warning gets cleared. These look like selection callbacks, probably hooked to a UI select event, so I'm renaming the parameters to go and selected to match that meaning.

This is a pure rename inside each method body. The signatures keep the same types and order, so any delegate wiring still binds, and I only need to update the comparison that reads the flag. The warning objects and the else branches stay untouched. A test can check that selecting a field hides its warning exactly as it did before.